The updater window's code is hard to read because of cryptic names. The attempt counter is `po`, the close guard is `CL`, the process array is `temp`, and the labels are `LBLAtemp` and `LBLwot`. Anyone maintaining the retry and close logic has to work out what each one means before making any change. Rename these fields, locals and label controls to descriptive names that say what they hold or show. Keep the behaviour exactly as it is: the same retries, the same label text, the same close handling and the same process shutdown.

Today `UpdatesWindow` keeps an `int po` that counts download attempts. It starts at 1, goes up after each `dld()` call from the timer path, and is compared against 6 to decide whether to restart `DldTmr`. A string `CL` acts as a close guard: `UpdatesWindow_FormClosing` cancels the close while it is "0", and `BTok_Click`, `TMRClose_Tick` and the error branch set it to "1". The constructor stores `GetProcesses()` in `temp` and loops over it as `instance`, killing anything whose name starts with "BraleRix Dispatch". None of these names says what the value is for. `LBLAtemp` looks like a misspelling of "attempt", and `LBLwot` is unclear; going by its design-time text it is the "Updating: BraleRix. Dispatch" heading.

I will rename only, with no behaviour change. `po` becomes `attempt`, `CL` becomes `canClose`, `temp` and `instance` become `processes` and `process`, and the labels become `LBLAttempt` and `LBLUpdating`. I am tempted to make `canClose` a bool, since it only ever holds "0" or "1". But that changes type and comparison logic in five places, and I want this pass to be a mechanical rename that is easy to review. Retyping it can be a later, separate step. `vrsn`, `dld` and `LBLPwait` are also terse, but I'll leave them so the change stays focused.

The labels are designer-generated fields, so the rename has to reach the designer file too. That means the field declarations, the construction lines, the comment headers, and the `Name` property strings, which I will set to "LBLAttempt" and "LBLUpdating". The property values stay identical: font, location, size, tab index and text. If the form's resx holds entries keyed by the old control names, it probably needs a look as well. The event handler names such as `BTok_Click` and `DldTmr_Tick` don't change, so the designer's event wiring is untouched.

There is no logic to test, but checks should confirm the behaviour is unchanged. A build catches any missed reference. A manual run should still show "Attempt: 1" on the first pass, and the retry cutoff must still depend on `attempt < 6`. The window must refuse to close until one of the three paths flips `canClose` to "1". In the error branch the attempt label is still cleared, so clicking Close does not relaunch the dispatch executable.